The road ABCD block edit panel cannot record per-section overrides. Toggling a section tells the change handler only whether the toggle is on, not which section it belongs to. The class also refers to the parent cube and to override data that it never declares itself, so it probably does not build. Each road block should keep its own override values, with sensible defaults for unset slots. The handler should know which section changed, and lookups must stay inside the stored values.

Today the toggle callback, after handling the "disable all others" case, calls ChangedAThing(ourToggle.isOn). The handler therefore gets a bare bool and cannot tell section A from the master switch. ChangedAThing also reaches for parentCube to find the Block and its centralLibrary, but this class does not declare that field. I want the handler to take the propertyIndex the callback already has. I will declare parentCube and a doingSomething flag here. I will give the block a serializable override holder that extends the shared OverrideProperties type, so its customValue_0 array and customScript_0 flag carry over. The holder also keeps the property set the values came from. Adding the index is simpler than inferring the section from toggle state afterwards, since the caller already knows it.

A slot holding -1 means unset, so I need fallback values: one for the master switch and one for each of sections A to E, all defaulting to 1. Index lookups go through a helper that clamps the index into the bounds of customValue_0. An out-of-range index then lands on the first or last slot instead of throwing. An empty or null array still needs care, because clamping against a length of zero gives no valid slot. Every caller of ChangedAThing needs the new argument, so I will search for other callers. A test should check that toggling a section passes that section's index, that an index past the end clamps to the last slot, and that unset slots use the preset values.